The connecting-plate operation mapper restores an operation in two steps. It builds the object first, then sets Name and IsActive afterwards by casting to the Operation base class. That style no longer matches the other operation mappers, and it likely breaks once the base members can only be set during construction. The restored entity should come out fully populated, including Name and IsActive, in a single construction.

In ToDomain, the mapper builds a ConnectingPlateOperation from an object initializer covering Id, RemainingPart, CapPlateShape, ConnectionType, InsideWeldLength and the rest. It then assigns Name and IsActive through a cast to PrideZa.DataModel.Connection.Operations.Operation. The Name assignment throws DtoFormatException when source.Name is null. The sibling mappers for contact, contact-grid, plate-cut and stub operations are moving those two members into their initializers. So the base Operation members are probably becoming init-only or required, and post-construction assignment would then stop compiling. The cast was only ever a roundabout way to reach base members. The initializer can name them directly.

I am moving Name and IsActive into the initializer and keeping the exact null-check message for 'connecting-plate-operation'. I am also collapsing the split declaration onto one line, like the siblings. The throw expression still fires before the entity is returned, so a missing Name still fails restoration in the same way. I still need to check whether ConnectingPlateOperation has other required reference members, as StubOperation does with PlateData, that would need a placeholder. A test should restore a DTO with a Name and IsActive=false and check both values. It should also confirm that a null Name raises DtoFormatException with that message.